On the sample list page, a first page with fewer rows than a full page reports zero found items. The total pages and the paging control are also built from zero. The found-items count and paging should reflect the rows actually returned, so users see accurate results.

Right now numberOfItems starts at 0. It is only replaced by SampleGetCountAsync when data.Count is at least MdsGridViewHelper.MaxItemPerPage or the page is not 1. Skipping the count query on a short first page is a reasonable shortcut, because the total cannot exceed one page there. The problem is that the fallback value stays 0. So FoundItems, TotalPages and Paging all come out as zero even when rows are on screen. The cause is just the wrong default.

I'll initialize numberOfItems from data.Count, which is exactly the total in that case. That way the count query stays skipped. I considered always running the count query, but that would throw away the optimization for no gain. The guard condition itself stays as it is, and I'll reword the comment to describe the new behaviour. An empty result still yields 0, which is correct. A test should check that a first page returning fewer than MaxItemPerPage rows reports that row count as FoundItems, with paging built from it. It should also check that full pages and later pages still use SampleGetCountAsync.